In the level info window, a Timing level's mode label shows no timing-mode name. After viewing another level, it keeps showing that earlier level's mode text. Players should see "计时模式" for Timing levels, however they reached the window, so the label never lies about the level type.

LevelInfoWin sets mode.text through a switch on the level's GameType. There is a case for Boss, which writes "领主模式", but Timing has no case, so it falls through to default and does nothing. The label keeps whatever text it already had. The window is probably reused between openings, which is why this shows up as stale text after visiting another level, not just as a blank or placeholder. The fix I want is a Timing case that writes "计时模式". I am not changing the default branch to clear the label, because that would hide any other mode that is missing a case rather than naming it.

The test needs to pin down the reuse path. It uses saved prefs with the tutorial done and allStars set to 12, which is probably enough to unlock the levels. It navigates to Mission, opens Level#3, goes back, then opens Level#2. It then asserts that the last screen contains "label Mode: 计时模式". This catches both a missing case and stale text left from the first level.